When a chapter scene starts, no chapter title appears, unlike later chapters reached by walking into a title trigger. The scene's first chapter should show its title pop-up where the player stands, so every chapter is introduced the same way.

The scene setup in ChapterScenes builds the cave, its fog and camera settings, and then does level-specific work such as the landingSite start script. It places no chapter title trigger at the spawn, so the opening chapter of each scene never shows its name. I want a chapterPopUp trigger named "chapterTitle" at the origin, where the player starts, with chapterText set to "chap_N_title". N is the scene's first chapter, taken from a fixed list (1, 3, 7, 9, 11, 13, 16, 20) indexed by the level's position in Chapters. That list has to match the order of mainMenu.sceneNames.

The index lookup only works if Chapters lists the levels in the same order as that list and has no more than eight entries. A level that is not in Chapters would give an index of -1 and throw, so I still need to check that. The SceneStart test helper should enter the chapterTitle trigger's collider and step the engine. It should then check that the HUD chapter label shows the localised "chap_N_title" text, and only after that check the camera move.